The delete handler on the accident-without-injury form removes whatever record id it is given. It does not check that the user has delete permission or that the record belongs to their organization. Deletion should only go ahead when both hold. Otherwise the user should return to the update page with an error.

Right now the delete handler decodes InjId and calls DataAccessObject.DeleteRecord straight away. The only rule is whatever id arrives in the request. I want two guards before that call, both inside the existing try. The first is the page's AllowDelete, which is probably already set from the user's permissions elsewhere and needs a look. The second confirms the record belongs to SecuritySession.UserProfile.OrgId. Either failure sets TempData["ErrorMessage"] to "Error on Deletion" and redirects to ./Update with the id re-encoded.

For the ownership check I could write a new data-access method, but reusing GetFormAccidentWithoutInjuryRecords keeps the change in this one file. I pass it the id, the org, and the date range and store location from a freshly constructed FormAccidentWithoutInjury. I still need to confirm that those defaults don't narrow the query, for example a default date range that would hide older records. A null or empty result counts as not owned. Tests should cover three cases: no delete permission blocks the delete, another organization's id is refused, and an owned record is deleted.